The ImageStoreFileType enum carries dozens of alias names that different callers (core helpers, the Android UI, the Touch Mobile client) use for the same few stored files. Because of these, one file type shows up under many names, and code is hard to read and easy to get wrong. Every caller should use the single canonical member names.

Today the enum defines the real members, among them Original, Drawing, OriginalThumbnail, DrawingThumbnail, Mini, Micro and Undefined. Below them sit alias groups that point at those values: OriginalData, ImageOriginal, DWG, Primary, Thumbnail and others for general callers; Ref, Preview, Icon and others for Android; UNTOUCHED, Photo, Thumb and others for Touch Mobile. The same value reaches switches under different names. The path helper, for example, matches ImageOriginal and ImageDrawingThumb, while the blob manager passes OriginalData. I am removing the aliases rather than marking them obsolete, so the compiler points out every leftover use. Since the aliases have the same values, nothing changes at runtime.

Every caller has to move to the canonical names. That covers the path-building and thumbnail-mapping switches, the blob manager's LoadBlob, CreateThumbnail and GetFilePath calls, and the presentation layer's uses of DrawingStoreFileSmall and OriginalStoreFile. In the same code the MediaReferenceType arguments File and Drawing become Path. That probably means the MediaReferenceType enum is also changing and needs a look. A test should check that GetFilePath still builds the same suffixes for each type, and that Original maps to OriginalThumbnail and Drawing maps to DrawingThumbnail.